The zombie script has confusing names that make it harder to read and maintain. The spawn parameter for the wave health multiplier is misspelled as "hpRadio". The look-direction angles are stored in a variable called "vSpeed", which suggests a velocity. The rotation built from a collision contact normal is called "zj", which says nothing about its purpose. I want these names to describe what the values are, with behaviour left exactly as it is. The same cleanup is happening in a few other scripts, so the codebase should read consistently.

Today `Init(float hpRadio)` resets the zombie's state, re-enables `thisCollider` and `controller`, and sets `currentHealth = enemyInfo.HP * hpRadio`. The value really is a ratio, as the doc comment's "base HP * wave ratio" says, so "hpRadio" is just a typo. In the turning code, `vSpeed` holds Euler angles. It keeps the model's own X and takes Y and Z from `Quaternion.LookRotation(temp)`, and `Quaternion.Slerp` eases toward those angles at `currentRotateSpeed`. Nothing in it is a speed. In the collision handler, `zj` is a Quaternion whose `eulerAngles` is set to one of three yaw-only results, picked by whether `cp.normal.x` is at least 0.1, lies strictly between -0.1 and 0.1, or is -0.1 or below.

I'll rename these to `hpRatio`, `lookAngles` and `turnRotation` and touch nothing else. Every comparison, every offset (the -180 and -90 on `rotate.eulerAngles.y`) and every expression stays as it is. I'm deliberately not restructuring the branches or folding the two `LookRotation` calls into one. Mixing renames with logic changes would make it harder to confirm nothing moved. Within the lines I'm editing, `turnRotation` is only assigned, not read. Whether it is meant to be applied somewhere is a separate behavioural question that still needs a look. I won't settle it in a rename.

The only edge case is the public signature of `Init`. Renaming a parameter breaks only callers that use named-argument syntax such as `hpRadio:`. Positional calls from the spawner are unaffected, but I'll search for named uses to be sure. The local renames can't leak outside their methods. The sibling renames follow the same idea: `preveDeltaTime` to `prevTime` in Spin, `item1` to `item` in UResourceManager, and the range parameters in `Extension.GetRandomFromNotContinueNum`. That last one is also public static, so it gets the same named-argument check.

No test should need to change. If anything is pinned, it would be that `Init` with a given ratio still yields `enemyInfo.HP * ratio`, and that the facing and collision rotations produce the same angles as before for the same inputs.